The `Language` class has a public static field for the "Not Enough Coins!" hint title whose name misspells "Enough", while the property that returns it spells it correctly. The field name should be spelled correctly so the two names match and the field is easy to find and use.

Today `Language` declares the static string field `textCheckHintTitle_NotEnoghCoins`, which holds "Not Enough Coins!". The instance property `TextCheckHintTitle_NotEnoughCoins` returns that field. A doc comment on the property points out the spelling mismatch and says to rename both together. The property is already spelled correctly, so only the field needs fixing. I rename the field to `textCheckHintTitle_NotEnoughCoins`, update the getter to return it, and delete the comment, since it no longer describes anything. The string value stays the same.

The field is public and static, so other scripts, or assets serialized against it, may still use the old name. A search across the project for `NotEnoghCoins` needs to be done before I call this finished. Because the field is static, Unity probably does not serialize it, but that is worth checking too. There is no behavior to test beyond the property still returning "Not Enough Coins!" and the project still compiling.